The story-trigger behaviours in the play room lack coverage. Three things should be pinned down. Pressing the use key next to the story NPC should turn the player and the NPC to face each other, lock the controller, and open the dialogue with the right portrait, speaker and first line. The quick-mode trigger should step through its lines with alternating portraits and speakers, close, return control, and start from the first line next time. The Demo0225 story 26 trigger should show its fireworks only after the window has closed and keep control locked until the fireworks' recover event.

The test class already drives the play room through helpers: WalkInto, Press, Frames and Next. It reads the dialogue state through Face, Name, Line, Width and the Story transform, and it reaches private fields through Field<T>. The existing tests cover text lookups and other systems, but nothing covers the story triggers themselves. That is the gap. The play room exposes positions such as StoryTalkX, StoryQuickX and StoryDemo26X, so I can place the character in each trigger's range without building a new scene.

For the NPC test, I walk slightly past StoryTalkX so the character stands to one side. After pressing F, both the character and the object named "StoryNPC" should have a negative x scale, and ControllerEnable should be false. The window animates in over time. At 10 frames the Story y should still be 0, and by 35 frames it should have reached 174. I then check the portrait "HeadA_00", the speaker "老板", and that the line starts with the key-sprite text. I use StartsWith because the line may continue past that prefix.

For quick mode, I loop over four lines. I expect the faces HeadA_00 to HeadA_03, and the speakers should alternate between 同事 and 索拉. After the last Next and some closing frames, three things should hold: Width is 0, the trigger's _storyTextIndex is back at 0, and the controller is enabled again. The reset index is what "starts over next time" means. Reading the private field is more direct than replaying the story, though it couples the test to the field's name.

The Demo26 test checks ordering. Immediately after the window closes, the "Fireworks" child of "Demo0225Story_26" must still be inactive, and it should become active a few frames later. Control stays locked until the "Recover" event. I also send "PlaySound" and confirm that the FireworksSound clone under the SoundEffectManager is playing. Frame counts such as 16 and 12 are tied to animation lengths, so they may need adjusting if the timings in the scene differ.